The delimited multi-row comparison dialog is being reorganised to share its paging and check-out logic with the other paged grid dialogs. As it stands, this file does not fit that layout. It pulls in repository, git and folder-dialog namespaces it has no use for. It leans on short type names such as ListItem and Condition that can resolve to the wrong type. Its comment-consolidation logic can only be reached through a dialog instance. The wanted result is a dialog that builds cleanly against the shared comparison-dialog types, with unchanged behaviour, and whose comment grouping can be exercised without opening a dialog.

Today UpdateConsolidatedCommentColumn is a private instance method. It builds a map from a comment's link form to a list of links. A record-level comment adds an "All" link. Field comments are grouped by their link form, and the header is kept only for the first field in each group. It counts mismatches by comparing each field's State against ComparisonDialogHelper.ListItem.Change.NO_CHANGE, and it gets the link form through an extension-style call, DisplayComment.DisplayCommentForLink(). Further down, the key-based check-out builds an ObservableCollection of bare Condition objects and a quoted "PK_" AND expression. The using block also imports the Compare, Ookii, GIT, Repository and ProjectRepoViewModel namespaces.

The reorganisation moves state and shared members into partial pieces and static helpers. The field state the rest of the new code works with is PartState, so the mismatch test becomes "State is not PartState.REGULAR". I need to confirm REGULAR is the unchanged state, so that numberOfMismatches counts the same fields as before. The file also imports System.Windows.Documents, which has its own ListItem. That is why I declare a ListItem alias pointing at ComparisonDialogHelper.ListItem, the same alias the new partial uses. Condition probably collides with a WPF type of the same name, so I qualify it as Forms.Condition and Forms.ConditionType, the namespace this file already imports.

I could fully qualify every ListItem use instead, but the alias keeps the bodies readable and matches the companion partial. UpdateConsolidatedCommentColumn touches no dialog fields, so it can become internal static. Shared code and tests can then call it directly, and I don't have to move it into a helper class. For that I switch to calling DisplayCommentForLink as a plain static method taking the comment. Probably it now lives in a statically imported helper rather than as an extension, and I still need to check where it resolves. The unused repository and git imports go, so the dialog no longer depends on those assemblies through this file.

Edge cases to keep intact are few. Two different raw comments with the same link form still merge under one key, and only the first field's header is remembered. A record with a record-level comment still gets its "All" entry. The check-out expression still joins one quoted equality per key with " AND " and no leading separator. Each Forms.Condition still carries an "=" operator and the AND condition type.

Other code that called the instance method, or relied on the removed imports, needs a look, including the partial pieces that now hold the fields. A test should call UpdateConsolidatedCommentColumn on a hand-built ListItem. It should cover a record-level comment, two fields whose comments share a link form, and a field with a non-REGULAR state. It should pin down the keys, the link lists, the "All" link and the first-field header. A second test should check that the expression string for two keys matches the quoted AND form.